The alert state code uses doubled or misspelled names that say nothing about what they hold: `idid` for the current alert's id, `numnum` for how many prizes have been granted, and `ccount` for a prize's quantity. The public accessor for the granted-prize counter carries the same odd name. Anyone reading the save and restore code, or the prize logic, has to trace each one to learn its meaning. I want these renamed to plain, descriptive names everywhere they are used. Save files written today must still load, and behaviour must not change.

Today `AlertAlert` keeps the alert state in static fields. `idid` holds the current alert id, and `numnum` is incremented in `AlertController.addPrizes` each time a prize is granted. `SerializeAlert` mirrors these fields as private members, copies them in and out of `AlertAlert`, and streams them through `writeTo` and `readFrom` with a `BinaryWriter` and `BinaryReader`. The `Prize` entries in the stairs dictionary carry `idid` and `ccount`. `AlertManager.isSendPrize` reads those and hands them out through `out` parameters also called `ccount`. `getNumnum` exposes the counter.

None of this is broken. The names simply hide their meaning. `numnum` in particular reads like a typo when it is really the count of prizes handed out. I want `id`, `prize_count` and `count`, with the accessor renamed to `getPrizeCount`.

I could keep the old fields and add descriptive properties that forward to them. That would leave two names for every value, and the serializer, tests and controller would drift between them. A straight rename across `AlertAlert`, `SerializeAlert`, `Prize`, `AlertManager`, `AlertController` and the tests is cleaner. These identifiers are internal to the game code, so nothing outside the project depends on them. The rename has to be complete, though. I still need to check the remaining callers of `getNumnum` and the `Prize` class itself, which must rename its fields in step, or the build breaks.

The main risk is save-file compatibility. `writeTo` and `readFrom` work by position, not by name. As long as I keep the order and types the same, existing saves read back identically: scores, the prize counter, name, description, the previous stair index, end time, id, relative seconds, the first-update flag, then the stair dictionary with its null markers. `SerializeAlert` is also marked `[Serializable]`, so I need to check whether any other path still persists it with a name-based formatter. If one does, renaming the private fields would silently drop their values on load. I also leave the debug log text that mentions "idid" and "ccount" as it is. Those are only messages, and changing them is not part of this.

Some other small things. In `isSendPrize` and `addPrizes`, a parameter named `count` does not clash with anything in those methods. In the tests, the locals `int id, count;` only live inside the test body, so they don't clash with the renamed members. The reset path in `AlertManager` must set `id` back to -1 and `prize_count` back to 0, as before, and `FreshProcess` in the tests mirrors that reset.

For tests, the existing round trip should pass unchanged apart from the names. It saves, simulates a fresh process, reloads, and compares id, name, description, stair path, previous stair, end time, relative seconds, scores, the first-update flag and the prize counter. That pins the field order in `writeTo` and `readFrom`. The `sendScores` sequence should still show `prize_count` going to 1 and then to 2 after a reload, which shows the renamed counter is still incremented and persisted. The `TwoStairs` fixture, built with `id` and `count`, also needs to survive a save and load so the per-prize fields stay covered. Ideally a save file written before the rename should load with every value intact.